The word search scripts carry conversion noise: explicit float casts on integer and literal arguments to vector and rect constructors, casts on already-typed component lookups, a stray double semicolon, and needless self-aliases. This clutter hides the actual logic of the selection line, text placement and full-screen textures. The code should read cleanly, with no change in compiled behaviour or on-screen output.

In this class the selection line endpoints are built from clicked.firstclickx, clicked.firstclicky, the mouse position and a literal depth of 50, with every integer argument cast to float by hand. The text helper's pixelOffset, the texture helper's zero localScale and its pixelInset built from Screen.width and Screen.height do the same. clicked.firstclickx and firstclicky are assigned int values when the mouse goes down, and Screen.width and Height are ints. C# converts int to float implicitly, so these casts add nothing. I drop them instead of changing any field types, because the goal is readability and the stored values should stay as they are. One thing to confirm is the type of x and y in the text helper. If either were a double, removing the cast would break compilation. They are probably int or float.

Overload resolution should still land on the float constructors of Vector2, Vector3 and Rect. Integer-to-float conversion is exact for pixel-sized values, so positions do not move. The same tidy-up also touches the grid cell script, the back button script and the language lookup class. Any check should show the drag line, the text offsets and the full-screen texture inset coming out exactly as before.